The password generator works out its code from the time the server reports. That time may arrive with a comma and a zone after it, or with neither. A reply without the suffix should still give the right one-time code, not a wrong code or a failure. Otherwise a small change on the server side would break login codes for users.

The current test stores RFC 6238's SHA-1 secret, sets the test server's clock to 2009-02-13 23:31:30 UTC (time 1234567890), and expects the password view to show "005924". It only covers the one shape of server time that the fixture produces, which probably carries ", UTC" after it. The app's parsing of that time probably expects the suffix and has not been checked against a bare timestamp. I want the app to take both shapes. I will not fix the format on one side, because the server's output is not under the client's control. The parsing code still needs a look so that a missing zone is read as UTC and not as local time. Otherwise the code would shift by the device's offset.

For the test, I give the fixture server a ClockZone string that it appends to its time. I turn the test into a Theory that runs with ", UTC" and with an empty string, and both runs expect the same code. The finally block already restores Clock, and it must also put ClockZone back to ", UTC" so that later tests see the default format. The server fixture needs the new property wired into how it writes the time.